The product model picks excluded applications, the list of allowed Revit categories and the default Revit category by switching on bare numeric class IDs such as 3158321 or 3487283. Nobody can tell from these numbers which product class each branch covers. That makes the three switches hard to check against each other and easy to get wrong when a class is added. I want every class in these switches to appear by a readable name. The grouping and results must stay exactly as they are today, in the same way the other handlers and models refer to classes.

Today three places in this product model branch on `(int)base.ClassID` against raw integer literals. These are the `HandleExcludeApplication` logic, the `RevitCategoryTypes` getter and `SetDefaultRevitCategory`. The comment at the top of the first switch already warns that a new class must be added in all three places or it drops into each default case. With only numbers to compare, checking that rule means cross-reading long columns of seven-digit values. Nothing in the code says that 3159857 is the one class that excludes "MCE,MC,MRV162", or that 3488049 gets "MCE192,MRV192" whether or not it is LOD only.

I plan to replace each literal with the matching named constant from `cid`, such as `cid.CCABLE_FACILITY`, `cid.CISOLATING_SWITCH` and `cid.CRIGID_CAPACITORS`. The handlers and other product models use the same holder, so the whole codebase gets one vocabulary for class IDs. I don't want a local enum or a private dictionary in this file. That would create a second source of truth for the same numbers and would not help the other places that compare `ClassID`.

With named constants, I can also drop the `(int)` cast and switch on `base.ClassID` directly. Elsewhere `ClassID` is compared with a `u`-suffixed literal, so it is probably `uint`, and the constants are probably `uint` as well. Every value here fits well inside the int range, so dropping the cast does not change which case matches. C# needs case labels to be compile-time constants, so I need to confirm that the `cid` members are `const` and not `static readonly`. Otherwise none of this compiles. I also need to confirm the constant type matches `ClassID`, so that no implicit conversion is rejected.

The main risk is a wrong number-to-name mapping. Each name must resolve to exactly the literal it replaces. I check this per value, not by pattern. Two names look odd: `CELECTRICAL_3159089` and `CELECTRICAL_3158835` carry their numbers, probably because more than one class shares the label "electrical". It is unclear why, but I keep them as they are and do not guess at better names. The compiler helps with one thing: if two different literals in a switch map to the same constant by mistake, it reports a duplicate case label. It cannot catch a swap between two distinct names. Each switch must also keep its exact membership. For example, `CPOWER_FACTOR_CORRECTION` gets the "MCE182,MRV182"-style exclusion and `RevitElectricalFixtures` as its default. `CVARIABLE_SPEED_DRIVE` breaks out to the shared fallback, and the default branches stay untouched.

Nothing about control flow should move. The "CL" dimension check under the cable facility case, the `IsLodOnly` branches, the break-to-fallback group and the "Unknown ClassIDs fall back to Electrical equipment" default all stay as they are. The comment that says a new class must be added in three places stays correct. Once names replace the numbers, that rule becomes something a reader can actually check.

A test should pin down the behaviour for each class ID in these switches, using the literal numeric values rather than the constants. For each one, it should check the excluded-application string with and without `IsLodOnly`, the dictionary keys returned by `RevitCategoryTypes`, and the category set by `SetDefaultRevitCategory`. It should also cover the cable facility class with and without a "CL" dimension and with no dimensions at all. It should include one unknown ID to confirm the default branches. Testing with literals is what proves the mapping was not silently shifted.